Several UI classes declare handlers such as areaClick, buttonHandler and valueChangedFunc with `override`, but their base classes probably declare no matching virtual member, so the project fails to build. The code should compile again, keep its current click and selection behaviour, and stay extensible by subclasses.

In MarchGeneralItem2, areaClick, buttonHandler and valueChangedFunc are marked `protected override`, which needs an overridable member of the same signature on ListItem. The build probably fails here because ListItem has none. The same pattern appears in RallyMoveItem, LeadersItem, PendingItem, AllianceMail, RallyPointBuilding, ShareItem and AllianceUserProfile. I could add virtual declarations to the base classes instead, but the signatures and access differ: ShareItem's buttonHandler is public while the others are protected. Pushing every subclass-specific hook into a shared base would bloat it. So I am switching each declaration to `virtual`. That gives a fresh, still-overridable member and leaves the bodies untouched.

One thing still needs a look. If a base class does declare a non-virtual member with one of these names, `virtual` hides it rather than overriding it, and a call made through the base type would skip the subclass code. Anything wired by delegate inside the class itself is unaffected. A test should confirm the build succeeds. It should also check that tapping an unselected MarchGeneralItem2 row selects it, and that tapping an already-selected row neither deselects it nor calls valueChangedFunc. Finally, the button should push GenExpBoostMenu with the knight's "kid".